The client can be handed a username at startup: in a workspaces:// link (either user@code or a username query key), through --username on the command line, and as a cached name on reauthentication. Nothing uses it any more, and carrying it around is confusing. Drop username support from startup links and the command line so that only the registration code and the SSO callback values are read.

Today UriSchemeGateway finds the last '@' in the authority. It takes everything after that character as the RegistrationCode, falling back to the regcode query key when nothing follows it. It takes everything before it as UserName, falling back to the username query key. CliGateway reads --username, and BeginReauthenticate copies session?.CachedUsername into the config. All of these feed StartUpConfigDto.UserName, so the cleanest fix is to delete that property and remove every place that sets it. The compiler then points me to any reader I have missed. I still need to check the consumers that are not in front of me.

Once the name is gone, the link parser becomes simpler. The authority is the registration code whenever it is non-empty, and regcode is the fallback. Input such as workspaces://bob@CODE would now be treated as a code containing '@', and registration probably rejects it as unknown. That is acceptable for a format we are dropping. CliGateway should still return null when neither regcode nor homerun is given. A lone --username should no longer produce a config. The tests should check that workspaces://SLiad+QWE456 and the regcode query key give the right code, that the SSO callback values still come through, and they should stop asserting on UserName.